When "showGrantBranchStock" is "1", the stock figures should cover only the branches the user is granted. Today they include stock from every branch, so users see quantities they cannot act on. A scalar-query helper's connection cleanup also needs revisiting.

When showstore is "1", the code builds growsql from the branch-grant conditions, such as " and left(info.branch_no,4)=@branch_no". It never folds that into stockWhere, so the stock query has no branch restriction at all. My fix appends an exists subquery against dbo.t_bd_branch_info to stockWhere. The subquery matches left(barcodestock.branch_no,4) to info.branch_no and adds growsql. I use exists rather than a join because it filters without multiplying stock rows when several info rows qualify. If growsql is empty, the clause still requires the branch to appear in the branch info table, which I accept. Since @branch_no now appears in the stock query, I need to check that it is bound wherever stockWhere runs. The comment gets rewritten to match. A test should show that a granted user sees only granted-branch stock, and that the showstore-off path is unchanged.

For the scalar helper, the finally block currently disposes the connection. I switch it to Close, and only when the state is not already Closed. Who owns that connection and whether it is used again needs a look.